This licence client code has small untidy spots: a stray double semicolon, two identical back-to-back sleeps after a stream is closed, and fully qualified trace calls in the exception helper. Tidy them so the code reads cleanly while behaving exactly as before.

In GetLicence, the initialisation of Response ends in a doubled semicolon. It is harmless, but it looks like a leftover. In the routine that closes the client's stream, the code sleeps 50 ms twice in a row before returning true. The total pause is 100 ms, so one Thread.Sleep(100) keeps the same delay and no longer looks like a duplicated line. I keep the wait instead of dropping it, because something after the close probably relies on that settling time.

In TraceException, both calls spell out System.Diagnostics.Trace. I shorten them to Trace.WriteLine with the same _TC category. This only compiles if System.Diagnostics is already imported at the top of the file. I still need to check that, and also that no other type named Trace is in scope to cause ambiguity. The m_LastError assignment stays as it is. There is nothing new to test. Existing behaviour should hold: the same overall delay after closing, and the same trace output and LastError text when an exception occurs.